GetExShift in the MRP implementation has its out parameter spelled "shfitCode". The typo makes the method harder to read and search. It should be spelled correctly, like the naming cleanup going on in the neighbouring MRP code, with no change in behaviour.

GetExShift sets a default of "EX3-3" and the day before planDate. When a working calendar entry covers DateTime.Now, it overwrites both outputs with that entry's ShiftCode and Date. The out parameter is misspelled "shfitCode", and that spelling recurs at the default assignment and at the calendar override. The fix is a pure rename to shiftCode at all three places. The logic, including the 07:45 production-day handling, stays exactly as it is.

Callers that pass an argument by position with out, like the one passing out currentShift, are unaffected. I still need to search for any caller using named arguments, because those would break, so I want a project-wide search for "shfitCode". Since no behaviour changes, there is no new test to write. Existing tests of the shift lookup, if there are any, should still pass. Those tests are the default EX3-3 on the prior day and the calendar-derived shift and date.